The line element code has needless indirection. CreateLine stores a new line in a temporary variable before returning it. The point-projection method wraps the result of a vector addition in a further Vector3 copy. I want this tidied, with behaviour unchanged, as part of a wider cleanup.

CreateLine builds a GLine, assigns it to a local and returns the local. It can return the new instance directly. In the projection method, proj1 is the projection of wpm1 onto the line direction v1. The point is then formed by adding proj1 to m_StartPoint and passing the sum to new Vector3(...). That looks like a copy of a value the addition operator already produced as a Vector3. Assigning the sum directly to ret removes one allocation and reads more plainly.

The one thing I must confirm is that Vector3's operator+ returns a fresh object and not one of its operands. If Vector3 is a class and the operator mutated or reused m_StartPoint, dropping the copy could alias the line's start point. If it is a struct, the copy was a no-op anyway. The same wrap-a-sum pattern probably appears in other drawing elements and is worth cleaning in the same pass. A test should pin down the case the comment gives: for a line along (10,0) from the origin, the point (3,5) projects to (3,0). It should also check that m_StartPoint is unchanged afterwards and that each CreateLine call returns a distinct instance.